Calling SetSelectedPanoramaIndex with the index the page already has leaves the page unresponsive to the next real index change: the panorama's DefaultItem stops following SelectedPanoramaIndex. Later changes should always move the panorama. Separately, app bar buttons added "as first" should actually end up first.

SetSelectedPanoramaIndex clears the static setDefaultItem flag and then assigns SelectedPanoramaIndex through Helper.Invoke. It relies on the change callback's finally block to set the flag back to true. When the value does not change, that callback never runs, so the flag stays false. The next genuine change, even a direct assignment, then skips updating pan.DefaultItem. Because the flag is static, every wPageMain instance is affected.

I will set the flag back to true inside the same delegate, right after the assignment. When the value does change, the callback probably runs during the assignment, and setting the flag again afterwards does no harm. I prefer this to comparing the old and new values first, because the delegate already runs right where SetSelectedPanoramaIndex sets the property. I will update the field's doc comment to match.

While I am in the tests, I will also fix the app bar code: with asFirst set, the button is inserted at index 1 instead of 0. The test should call SetSelectedPanoramaIndex(1) twice and let the UI settle. Then it sets the index to 0 directly and asserts that DefaultItem is Items[0]. It should also check that a button added as first comes before an earlier one.